In the Greenplum import/export dialog, the escape option starts out as a backslash. The ESCAPE clause only matters for CSV, and there the server's default escape is the quote character. The dialog should start from that server default, so generated SQL matches what Greenplum does when no escape is specified.

Right now the constructor selects the first entry of cbxEscape, and DefaultEscape returns a backslash. The property's role as a "default" is probably used when building SQL, most likely to skip writing ESCAPE when it matches. The trouble is that ESCAPE only applies to CSV output, where Greenplum's default escape is the quote character, not a backslash. So the backslash default misrepresents the server default: the user sees a backslash, and the comparison against the default is wrong for CSV. I want DefaultEscape to follow the Quote property, so it stays right if the user changes cbxQuote. I also want the combo to start with that value set as text, because the list itself only offers the backslash.

The initial text is set after cbxQuote.SelectedIndex = 0, so Quote is already filled in at that point. One edge case: if the user later changes the quote, the escape text does not update by itself. I should check how SQL compares Escape with DefaultEscape. A test should confirm that the CSV defaults emit no explicit ESCAPE, and that picking a backslash does emit one.